When DHL pickup booking handles several shipments, it crashes with an unhandled exception if more than one shipment is passed, even when they all use the same courier account. Shipments that share an account should go through, and mixed accounts should report the usual missing-account error, not escape the method.

Right now the code selects sh_CourierAccountId.Value for every shipment in vrpShipments and calls Single() on that selection. With two or more shipments, Single() throws InvalidOperationException even if every id is identical. The ArgumentException handler below does not catch that type, so the exception escapes the method. The null-conditional on accountsIds does nothing, and because the ids are read through .Value the later !accountId.HasValue check can never fire. A shipment with a null account id probably throws at .Value as well, and I am not changing that part here.

My fix is to take Distinct() of the ids and use the id only when exactly one remains, otherwise null. That lets the existing HasValue branch report mixed accounts through the error path that is already there. I prefer this to catching InvalidOperationException or using First(). Catching would hide the real cause, and First() would quietly book the pickup against whichever account comes first. Tests should cover several shipments on the same account, which should succeed, and shipments on different accounts, which should hit the no-account branch and not throw.